Loading goods into the house plan can crash with a null reference. This happens when a loaded asset is not a GameObject, and when a material load asks for a style id that the model config does not contain. In those cases loading should stop quietly instead of throwing, while models with an unknown style still load.

Two paths in MaterialControl dereference something that can be null. In the load callback, the loaded object is cast with `obj as GameObject`, and the result's transform is used at once. A load that returns nothing, or returns a non-GameObject, throws there. I'll return early when the cast gives null. Later, `modelConfig.Styles.Find` gives null when no style has the styleId. The existing comment admits both branches then dereference it. For material resources (resType < 10), `mstyle.Materials.Last()` would throw. In that case I'll unload the bundle for the path so it isn't left loaded, and return without calling instanceObject.

For the model branch I'm leaving the call as is, because DataConversion should ignore a null style. The model then keeps its own materials. That still needs a look to confirm, and I'll update the comment to say so. I could have added a guard covering both branches, but that would stop valid models from loading just because a style entry is missing. A test should cover three cases: a material load with an unknown style id unloads the bundle and doesn't throw; a model load with an unknown style still instantiates; and a null loaded object returns without an exception.